The person home panel gets a reworked layout. The old products button becomes a single-item toggle. Opening the toggle should show the products panel, and closing it should hide the panel again. The panel also gains entries for the solution store and for solution audit. The product tests still click the old button path, so they break unless they follow the new control.

Right now the product tests open the products panel by running "click MobileCanvas/PersonHomePanel/ProductsBtn". They then check the tabs, the hot-selling and single-item panels, and the paging of items. In PersonHomePanel, ProductsBtn is becoming a Toggle named singleItemBtn. Its onValueChanged opens ProductsPanel when on and closes it when off. SolutionStoreBtn and HouseAuditBtn join as buttons. Once the object is renamed, the old path no longer resolves, so every product test fails at its click step.

The smallest fix is to point the three click commands at MobileCanvas/PersonHomePanel/singleItemBtn and keep the assertions as they are. The products behaviour itself should not change. The tests use "click" and not "toggle" on a Toggle. I'm assuming the session's click works on a Toggle by flipping it on, and I still need to check that in the test harness. If it doesn't work, these calls should use "toggle", the verb SolutionTests uses for FacTog. The Toggle now also closes the panel when switched off, but these tests only go one way, so they don't cover that. A later test could click twice and check that ProductsPanel closes.